The protobuf message classes spell out their attributes in long form, writing ProtoContractAttribute() and ProtoMemberAttribute(n), and in one place they also give the full ProtoBuf namespace. That makes the message definitions noisier than they need to be and inconsistent with ordinary C# style. They should use the short attribute names while keeping exactly the same tag numbers and wire format.

CreateAlliance already has a using for ProtoBuf, yet it marks the class with ProtoContractAttribute() and marks each of its six properties with ProtoMemberAttribute and tags 1 to 6. The C# compiler resolves a short attribute name by adding the Attribute suffix. ProtoContract and ProtoMember therefore bind to the same types, and the change is purely cosmetic. The numbers must stay exactly as they are, because the comments stress that tags identify fields on the wire and in stored data, and renumbering or reusing a number would break peers. Where a file qualifies the attributes as ProtoBuf.ProtoMemberAttribute and has no using directive, as DestroyableAction does, I add one so the short names resolve. I leave System.DateTime and other qualified types alone. I am not touching names such as miniumBattleRank either; renaming a property would break code that refers to it by name, even though the wire format would not change.

The same edit has to go across every message class for consistency. Other files probably need a check for the long form too. A test should pin down unchanged behaviour: serialize a populated CreateAlliance and compare the bytes against output from before the edit. A round trip should also preserve every field.